The sale-level discount line is built in a local variable called `cashback`, but it carries a discount and not a cashback. The misleading name makes the line-building code harder to read and invites mistakes. It should be named for what it represents, and behaviour should stay exactly as it is.

When `payload.Sale.PriceEffect` is non-null, the code appends one `InposEcrSaleItem` after every item line. That item has an empty name and zero unit price, multiplier, discount rate, section and unit. Its `discountAmount` is the effect's amount times 100, rounded and cast to `ulong`. The comment above the block already calls this a sale-level discount. The local is still named `cashback`, though, which suggests a cash-out feature that this block has nothing to do with. I rename it `saleDiscount` and leave every field assignment and the `lines.Add` call alone.

This is part of a wider naming cleanup: the HTTP server side gets the same treatment, with `_apiKey`, `SectionDataResponseModel`, and the Z and X report status locals. A test should pin down that the final line's fields and its position after the item lines are unchanged.